When a directory path entered on this wizard page doesn't exist, the warning tooltip piles up. Every failed check leaves another tooltip object behind, so repeated validation makes them stack or linger. One warning should show at a time and nothing should leak.

Right now the directory validation handler checks Directory.Exists on the textbox text. When the check fails, it builds a fresh ToolTip and calls Show with "Specified directory doesn't exist" for 5000 ms, then tints the box LightPink. Each failure makes a new ToolTip component that nothing owns or disposes. Repeated validation therefore builds up instances that can overlap and hold native handles. My fix is to keep a single readonly ToolTip field on the page and reuse it for every warning. A later Show replaces the earlier one instead of adding to it.

I'd rather do that than dispose each temporary tooltip after a delay, because a timer-based cleanup adds state for no benefit. The shared instance still needs disposing along with the page; how the page disposes its components still needs a look. A test should validate a bad path twice in a row and confirm only one tooltip is showing, and confirm a valid path still restores SystemColors.Window.